Keyboard navigation through the main views does not work as intended, at least under Mono. The arrow keys move focus between controls instead of turning the bundle and channel carousels. Opening a bundle, a feed and then an article with Enter cannot be relied on, and neither can stepping between articles with Left and Right. A bundle with no feeds is not handled cleanly either. The view tests only cover showing a channel directly. I want the full key-driven path to work: bundle, channel, article, and back with the left soft key. I also want it covered by a test that presses real keys, so it stays working.

The view tests build one bundle, "News", with two feeds, then show the main form at the screen's bounds. The only real check calls `form.ShowChannel(first)` directly and then inspects the channel list. Nothing exercises what a user actually does, which is press arrow keys and Enter while focus is somewhere in the form. The setup also leaves the form's start position at its default. Under Mono that probably lets the window manager override the `Bounds` I assign, so I set `StartPosition` to `Manual` before assigning them.

The keys should reach the focused control the way the message loop delivers them. For each key I send a key-down message (0x100) and a key-up message (0x101). Each goes to `PreProcessMessage` first, and only when that declines does it go to the control's `WndProc`, invoked through reflection. This matters because the carousel turns on KeyDown but reports the change only on KeyUp, so a single message would leave the views unsynchronised. Calling the key handlers directly would skip the dialog-key processing where the real bug sits. Mono treats arrow keys as dialog keys, so in `PreProcessMessage` they move focus and never reach the carousel. Both carousel controls therefore get an `IsInputKey` override that returns true, which lets Left and Right through as ordinary input. I prefer that to reworking `ProcessDialogKey` in the form, because it keeps the decision with the control that owns the keys. To find the target I walk the control tree recursively and take the first focused child.

This path also runs through further code. After the description view fills its page, it calls `Focus()` on itself rather than on `webSummary`. The arrow keys then probably land on the container, not on the page that moves between articles, so I focus `webSummary` instead. The resize handler compares `this.Height` with `FullTopPanelHeight` and feeds it to `CalculateScreenLayout`. `Height` includes the window frame, so the layout is probably computed too tall once the form has real bounds. `ClientSize.Height` is the area actually available.

The bundle without feeds is the edge case I care most about. In the no-content branch of the bundle view, `lvBundleItems` gets its error message but is not given the bundle's items. It probably keeps showing, and letting Enter open, the previous bundle's feeds. I assign `FeedSummaryCollection` from the empty bundle and reset `SelectedIndex` to 0, so Enter on "Empty" stays in the Bundle view.

In the test file, I pull the reflective `Bundle` construction into a `NewBundle` helper so the setup can add a second bundle, "Empty". I move the RSS caching into `StoreFirstChannel`, which both tests share. The new test also calls `MC_UITools.SetMainForm(form)`, since the key handling probably routes view changes through it.

The new test turns the bundle carousel right and checks that the title is "Empty". It presses Enter and checks that the active view is still Bundle. It goes back left, presses Enter, and checks that the Channel view is active. It turns right to confirm `FeedId` is "Second", then goes back left and presses Enter to open the first article. On the page inside the `WebBrowserEx`, I assert "Article one" and the "Read More" link. I assert "Article two" after Right and "Article one" again after Left. Finally, clicking the left soft key must return to the Channel view.